The scene-building host sets up more than the game needs. It creates light and exhaust part databases and a default texture. It creates MnPlayer's save, profile and level data by hand. It hard-codes the option lists for the settings popups and turns gravity off on car bodies. LayoutListener also has a second path that drives a ToggleObjects. I want the host trimmed to the minimal wiring, so the scenes use the components' own defaults instead of hiding them behind hand-made data.

Right now the Scenes builder creates dbLights and dbExhaust from AssetMainM and AssetExhaust entries and hands them to assets along with defaultTexture. It fills player.playerSave, profile and levelSave with fresh objects. It passes fixed item strings to Popup for cam, control, layout, language (Localization.knownLanguages) and quality (QualitySettings.names). Car bodies get a Rigidbody with useGravity set to false. None of this is core wiring. It is data the fixture makes up, and it can hide whether the real components start up on their own. So I am removing it rather than moving it: Keep<MnPlayer>() alone, Popup losing its params items (and with that the System.Collections.Generic using), a plain Add<Rigidbody>, and LayoutListener keeping only gameObject.SetActive(value).

The risky parts are the null and empty states this leaves behind. I still need to check whether MnPlayer copes with unset save, profile and level data, probably by loading or creating them itself. I also need to check whether the popups fill their lists at runtime; LanguageSelection stays on the language popup. With gravity on, car bodies will now fall. The box collider is centred at 0.75 with a height of 1.5, so they need something to land on. Every reference to dbLights, dbExhaust, defaultTexture and toggleObjects elsewhere has to go too. A test should build the scenes, check that each settings popup still has its onChange handler, and check that MnPlayer and the car rigidbodies exist with no missing references.